Several fields on the component class have names that say nothing about their purpose. One holds the automatic-designation settings, one holds the object a component belongs to, and one holds a group's member list. Anyone reading the export handlers, or any other code that checks these fields, has to dig through the class to follow the logic. These fields should get descriptive names everywhere they are used, including the two export menu handlers and their comments. Both exports must produce exactly the same lines, names and type columns as they do today.

Both export handlers build each name the same way. If the flag `_f2a67_` on the component's `_f2a6e_` object is set, the name comes from `_f2a75_(false,c,c,Project,out include_address)`. Otherwise the plain `designation` is used. The second export also skips any component whose `_f2a5d_` is not null. It marks a row "untergeordnet" when that same flag is set and `_f801_` on the `_f2a6e_` object is greater than zero. The check on `_f26ff_` comes after that one and overrides it with "Neben".

The `_f2a6e_` object is plainly the automatic-designation state, and `_f2a5d_` is the component's owning object. Nothing in the names says either. I am renaming them at the declaration, to `AutoDesignation` and `OwnerObject`, along with the group-children list and the top-group-parent helper. I prefer a straight rename over adding aliasing properties next to the old fields. Aliases would leave two names for one thing, and readers would still meet the old name in half the code. Because these are public fields, every reference has to move in the same change or the build breaks. These handlers are two of those references.

No behaviour should change. The same flag still picks `_f2a75_` over `designation`. The condition `_f801_>0` still selects "untergeordnet", and "Neben" still wins when both conditions hold. Top-level components are still the only ones exported by the second handler. The comment in the first handler names the field explicitly, so it has to be updated too, or it will point at something that no longer exists. The same goes for comments elsewhere that mention `_f2a5d_`. I am leaving the inner fields `_f2a67_` and `_f801_` alone for now, because their meaning is less certain.

Beyond the files I am touching, I still need to search the whole project for any remaining uses of the old names. I also need to check whether anything reflects over these field names or serializes by name, since a rename would silently break that. A test should run both exports on a project that has auto-designated components, subordinate components, owned components and "Neben" components. It should then check that the output text is identical to what the exports produce before the rename.